When a test scene is built in code, Fill puts a default into every null serialized field of a component. That includes an object, sprite or placeholder in every empty slot. Real scenes often leave some inspector slots as None because the script assigns them at run time, and filling them changes that behaviour. Test authors need to mark particular fields of a particular component so that Fill leaves them null.

Fill walks each MonoBehaviour's declared fields and skips only those that Runtime.Serialized rejects. Every other serialized field that is null gets a value. A string becomes "", a GameObject field becomes the same-named scene object or a new child, and a missing sprite, clip, font or texture becomes a blank placeholder. So a script that checks `if (target == null)` and assigns the field itself never sees null, even when the real scene leaves that slot as None. Fill has no per-instance information to decide on, because it only looks at types and values.

I'll add a fluent extension on Component, in the style of the existing builder helpers. It records (component, field name) pairs in a static set, and Fill skips any field whose pair is in the set. Keying on the instance rather than the type matters, because two objects with the same script can have different slots left empty. Field names are matched against f.Name on the declared fields of each type in the hierarchy. A private backing name would therefore need its exact name, and a misspelled name is silently ignored. Fill clears the set at the end, so marks don't leak into the next scene or keep components alive. This assumes a scene is marked and then filled once. The doc comment on Fill needs one more clause. A test should pin down that a marked GameObject or Sprite field stays null after Fill while an unmarked sibling field is still filled, and that the marks are gone on the next Fill.